In the buff-picking code of JungleMonsterTable, the local variable `buffDatas` holds the single buff entry for one tier. It has the same name as the table's `buffDatas` list, which makes the method misleading to read. The local should get a clear name that says it is one tier's data, and behavior should stay the same.

Right now the method rolls a random rate in the range 0 to 1. It uses Where(...).Single() to pick the one entry in instance.buffDatas whose tier matches, and stores that entry in a local also named buffDatas. It then loops over that entry's buffs, adding up rates until the running total reaches the roll. Because the local and the collection share a name, `buffDatas.buffs` reads as if it walks every tier. In fact it is one tier's entry. Renaming the local to tierBuffData makes the meaning plain. I keep instance.buffDatas as it is, because that field is probably referenced elsewhere and by serialized assets.

Nothing else changes. Single still throws unless exactly one entry matches the tier. The running total still carries across passes of the while loop. An empty list or all-zero rates still never return, and the comment already warns about this. A test can check that the same seeded roll picks the same buff for a given tier as it did before the rename.